A normal run's score never reaches the local top five. After a run the lobby never asks for a name, so the Local panel only changes if the ranking slot is set by hand. The name input and the RankName/Score entries should follow real play. A finished normal run that beats an entry should take its place in order, push the lower entries and their names down, and make the lobby ask for a name; an empty name should become "YOU". A run that does not enter the five should change nothing and ask nothing. Separately, a boss tab where the player has no score should show the own row as rank 0, not the rank left over from the previous tab.

Today the local top five only moves through RankRegister. It writes the typed name into the slot that m_iNewRankNum points at and then refreshes the labels. Nothing in the run flow sets that slot or writes a score into Score01..05, and the lobby never opens the input. The current test hides this. It sets m_iNewRankNum to 2 or 4 by hand, activates RankInputUI itself, and then checks that the name lands in RankName03 or RankName05. It proves the register button works, but not that a real run ever reaches it.

The missing piece sits between the normal result and the lobby. SetResult_NOMAL computes iScore, shows it and sends it with GameResult, but never offers it to the local five. I want a static placement on RankManager, with the name and score key arrays made static so it can run without the instance. It walks the five from the top. At the first entry the new score is strictly greater than, it shifts the lower scores and names down one, writes the score with an empty name, marks the slot in m_iNewRankNum, and raises a flag. Because the comparison is strict, a tie goes below the existing entry. A score that beats nothing returns without touching PlayerPrefs or the flag. SetResult_NOMAL calls it right after setting the labels.

Opening the input straight from the result window is possible, since the input lives on the persistent RankManager object. But the player is about to go back to Main, and the result screen has its own buttons. So I let the flag carry over, and MainManager opens g_UiRankInput on arrival, clearing the flag so the input opens only once. For that, the lobby scene build has to wire g_UiRankInput to RankManager's RankInputUI child. Boss results stay out of this, because the local five is for normal runs only.

In the test I want real runs, not slot poking. A helper enters a normal game from the lobby, seeds Random after the start so the run is repeatable, waits a given number of seconds, and hits the hero hard enough to fall. It then goes through the result back to Main and returns Global.m_iGameScore. Two runs with different seeds and lengths give two positive scores. I don't assume which one is higher. The test works out which name, Alice or YOU, should be in Local_0 and Local_1 and checks both names and comma-formatted scores. Local_2 must still read 0.

The negative case matters just as much. I fill Score01..05 with values from 5,000,000 down to 1,000,000 and play the short run again. The input must stay closed, Score05 must still be 1,000,000, and RankName02 must keep the lower of the two names registered earlier. This catches a placement that writes anyway or a flag that leaks.

Finally, in the existing window test, after switching to the Boss02 tab and refreshing, the own row's rank label should read 0, because this player has no score in that boss. If the label carries over the previous tab's rank, that is wrong. That fix is in the ranking window code, which still needs a look. Both assertions end with a newline so that a longer value like 10 or a longer name cannot pass by prefix.